The ManiaPlanet app builder's default-collector-vehicle and nations-list setters mark their supported games with bare numeric casts to `GameVersion`. Nobody can tell which games those numbers mean, and they are hard to keep in step with the sibling builders that cover the same fields. Readers should see a named set of supported games instead, and the setters must keep supporting exactly the same games.

Four setters in `CGameManiaPlanetBuilderMembers7` pass raw casts for the supported-games argument. `WithDefaultCollectorVehicle` and its reference form use `(GameVersion)0x1E0`. `WithNationsList` and its reference form use `(GameVersion)0x60`. Each value is written twice, once for the direct setter and once for the reference setter. The same pairs show up in another builder class in decimal form, 480 and 96, and a comment there notes that the nations list shares its version flag with its reference form. A raw cast does not say which games it covers, and nothing ties the two copies together. I want each pair to point at one named supported-games value: `SupportedGames7` for the collector vehicle and `SupportedGames8` for the nations list. I prefer this to adding a comment next to each cast, because a comment can drift away from the number it explains.

The numbering of these names is not global. `CGameCtnAppBuilderMembers8` uses `SupportedGames6` for 480 and `SupportedGames7` for 96. So I still need to confirm that, in this class's scope, `SupportedGames7` resolves to 0x1E0 and `SupportedGames8` resolves to 0x60. The other builder files make the same kind of swap. A test should check that each of the four setters records the same supported-games value it recorded before, and that each direct setter and its reference setter record identical values.